When a job task drops out of the task list, its view model is removed but still listens to the task's progress, name, state, activity and time-remaining events. The dropped task keeps updating a view model nobody shows, and the task keeps it alive. Removed entries should stop reacting to their task.

The JobTaskViewModel constructor subscribes JobTaskChanged to five JobTask events: ProgressChanged, DisplayNameChanged, StateChanged, CurrentActivityDescriptionChanged and TimeRemainingChanged. Nothing ever detaches them. The list view model's UnHookFromTask removes only its own PropertyChanged handler before RemoveAt, so the task still references the view model. It keeps calling Update on an orphan, and the orphan cannot be collected while the task lives. Only the view model can reach its private handler, so I'm giving it a public UnHookFromTask that unsubscribes all five. The list-side UnHookFromTask calls it, and the removal comment there gets updated to match.

Removing a freshly constructed delegate works because delegate equality compares target and method, matching what the constructor added. A test should remove a task from the list, raise each of the five events on it, and check that the removed view model raises no PropertyChanged. Other places that discard view models, such as clearing the whole list, probably need the same call and still need a look.